The login-trial data helpers call the shared data-access methods (SelectList, ExecuteNoneQuery, ExecuteScalar) with named arguments such as readOnly, storedProcedure and parameters. That ties every call site to the helpers' parameter names, so renaming those parameters breaks the build across the DBHelper classes. The calls should stop depending on those names while keeping the same read-only flags, stored procedures and parameters.

Right now the three methods here, the select by user id, the reset of login trials and the insert, each pass readOnly, storedProcedure and parameters by name. The other DBHelper classes do the same with DA, and the exchange-rate helpers do it with DataAccessDapper using different names (isFrameworkSecuirty, storedProcedureName, param). So the caller names are probably not uniform across the data-access layer, and any rename there breaks these files. Passing the arguments by position removes that link. I would rather do this than add aliases or overloads in the data-access classes, since it touches only call sites and leaves behaviour alone. The same edit applies to the sibling helpers.

The risk is ordering. Positional calls only work if the declared order really is the bool flag, then the procedure name, then the parameters object. I still need to check each DA signature, and also whether an optional parameter sits between them or a competing overload takes a bool first. If so, a call could quietly bind differently. Each call must keep its flag: true for the select, false for the reset and the insert. A build, plus a check that each method still hits the same stored procedure with the same flag and DynamicParameters, covers it.